The seeelfax program is supposed to add the record its caller passes in to the end of its data file. Today it cannot. Its literal table is declared but never filled. It also lacks the working-storage and file-control setup and the steps that open, write and close the file.

What I want is simple. Each call should append the caller's 280-byte record. If the file fails to open or the write fails, the program should report the failing file status through its existing error handling. The sibling programs that log records the same way need the same fix.

Today seeelfax declares `_MF_LITBLOCK` as a static readonly byte array with no initializer, so it stays null. Anything that copies the file's literals out of it cannot work. The class also has no first-time initialisation of working storage. It has no paragraph that opens the file, writes the record, or closes the file. The entry logic probably refers to these steps by their numbered `_MF_PERFORM_4_n` slots and `_MF_INITDAT_00000004`, but I still need to check how it dispatches to them. Either way, the program cannot append anything as it stands.

The fix has two parts. First, give `_MF_LITBLOCK` its 20 bytes of literal text. Second, supply the missing paragraphs, following the layout the rest of the class assumes:
- Working storage is 1144 bytes of spaces followed by a 216-byte zeroed file control block at offset 1144.
- The first 8 literal bytes go to offset 856 and the next 12 to offset 872.
- The control block gets 128 in its byte at +7.
- At +16 it gets 872, the location of the name, as a 4-byte value.
- At +20 it gets 80, the name length, as 2 bytes.
- At +28 it gets 280, the record length, as 2 bytes.

The name is 12 bytes inside an 80-byte field. The rest of that field is already spaces from the block initialisation, so the padding comes for free. All of this happens only when `_MF_FIRST_TIME_1` is zero, and the flag is then set to 1. According to its comment, `_MF_CANCEL` closes files only when the flag is nonzero. Once the flag is cleared, a later call sets things up again.

The open step calls the file handler with opcode 3. It then checks the first status byte at 864 against 48, the character '0'. On anything else, it copies the two status bytes to offset 288, performs `_MF_PERFORM_4_4`, and returns true so the caller stops.

The write step first copies 280 bytes from `_MF_LCDATA.RecordBytes` at `RecordIndex` into the record area at offset 0. It then calls opcode 243 and handles the status the same way. The close step calls opcode 128.

Slot `_MF_PERFORM_4_1` only runs when the status flag is set. Nothing here sets that flag, so it returns false. I keep it as a slot rather than collapsing the numbering, because the dispatcher probably expects each paragraph to exist in order.

I could write a more general routine that takes the file name and record length as parameters. The sibling programs SEEBRNCH, SEECKING and solriria get the same treatment, though, each with its own offsets, record lengths and literal bytes. Keeping seeelfax in the same shape makes the set easy to compare and review.

`_MF_PERFORM_4_4` is called here but not defined in these paragraphs. I need to confirm it exists in the class and acts as the error exit. In SEECKING and solriria the equivalent exit is slot 4_6, so the numbers must match each file's own dispatcher.

There are a few edge cases. Only the first status character is tested, so any status beginning with '0' counts as success. The record copy assumes the caller passes at least 280 bytes from `RecordIndex`. I should also confirm that 288 is where the caller, or the error handler, expects to read the status.

A test should cover the following:
- A call with a 280-byte record appends exactly that record to the file.
- A second call appends after the first.
- A failed open leaves the status at 288 and takes the error exit without writing.
- A failed write does the same.
- Calling twice without cancel does not reset working storage.
- `_MF_LITBLOCK` is never null.